Two things go wrong in the synchronizer. When a job passes the end point's maximum error count, the cleanup meant for its pending created or changed items never reaches them. Separately, the synchronizer's file-overwrite step ignores the caller's choice about throwing on error. Pending items in a failing job should be handled, and a caller's throwOnError choice should be honoured.

In the job error handler, once e.Job.State.ErrorCount is above ep.JobMaximumErrorCount, the code walks the job's changes of type Created, Changed or ContentChanged and looks at each one's parent directory. The filter keeps only changes whose State.Status is SyncJobChangeStatus.Undefined. The changes still waiting in a job are probably New, not Undefined, so the loop likely matches nothing and the recovery never runs. I will filter on SyncJobChangeStatus.New. The event-type test and the loop body stay as they are, including the case where an empty parent path means an item at the sync root.

The protected FileOverwrite wrapper calls IOUtilities.FileOverwrite with four positional arguments. That helper's parameters are ensureWritable, ensureParentPathExists and then throwOnError, so the fourth value lands in ensureParentPathExists, and throwOnError always keeps its default of true. Passing throwOnError by name fixes this. Reordering the helper's parameters would break its other callers. A side effect is that ensureParentPathExists now defaults to false, so the wrapper no longer creates the parent directory when throwOnError is true. I still need to check whether any caller relied on that. Tests should cover two things. First, a job that goes over the error limit with New Created changes enters the loop. Second, with throwOnError false, a failing overwrite returns without throwing.